The HMI gain test screen builds wrong regulator response curves. A phase whose measured table has only one row is not rejected, even though a series can't be built from it. The extrapolated starting point ends up in the wrong place in the series. The search for the best point starting at the fifth sample never finds a minimum. Operators need correct curves to judge valve gain.

Three separate mistakes show up in this screen. In the block that runs once i >= 5, minFunction_value starts at double.MinValue. A comparison looking for a smaller function value can then never succeed, so j and newX probably keep their starting values. Starting it at double.MaxValue lets the first real value win. In the response series code, the early exit for a phase table only fires when t is null or empty. A single row passes that check, but the extrapolation works from two points (x0,y0) and (x1,y1), so one row is not enough. The check should reject Count <= 1, log the same "Not enough samples for series discretization" message, and return. The comment needs to mention the two-row minimum.

The extrapolated point, for example pX = 0, lies before the measured range. Appending it puts it at the end of discreteSeries, so the series is out of order. Inserting it at index 0 keeps it sorted by X. Later code takes lastIndex as Count - 2, and I still need to check that nothing there assumed the old position of that point. Tests should cover a one-row table (early exit), a two-row table whose series starts with the extrapolated point, and the minimum search picking the true smallest value.